The names of the legacy-export modes in the MS Graph settings do not say what each mode does. "ExportOnly" and "NewStyleOnly" leave users and maintainers guessing how legacy data is treated in each mode. I want the modes renamed so that one clearly means the migration-only stage and another clearly means no legacy support at all. Behaviour must stay exactly as it is today.

In this file, the event-add path compares Settings.MSGraph.ExportLegacyStatus against eExportLegacyStatus.ExportOnly three times. Below it, the GarroraModified stamp is written in local time. Above it, extensions are detached before the add. At or below it, extensions are written back afterwards. Elsewhere, the event filter and delete paths test for NewStyleOnly. Because the value names are unclear, I am renaming ExportOnly to MigrationOnly and NewStyleOnly to NoLegacySupport. The enum lives under Settings.MSGraph, so I am using the fully qualified Settings.MSGraph.eExportLegacyStatus, as the other call sites already do, rather than the bare enum name.

These checks use <, > and <=, so they depend on the enum's ordinal order. The renamed members must keep their positions, or the stamp and extension branches will change silently. Before renaming, I still need to check whether settings are saved or loaded by member name, because stored values with the old names would then fail to load. The comments here still say ExportOnly and should probably be updated too. A test should set each mode and confirm three things: when the modified stamp is written, whether extensions are detached and restored, and which filter the delete and query paths choose. All of these should match what they do today.